Several view models and controls write WPF types as partially qualified names such as Windows.Input.ICommand. The build is going wrong, or is likely to, because "Windows" now resolves to something other than System.Windows. The names should resolve to the WPF types without ambiguity, and behaviour should not change.

In CloudPathWindowVM, the OkCommand and CheckCommand properties are typed as Windows.Input.ICommand. In VB that partial name only reaches System.Windows.Input when "System" is imported and nothing closer is named Windows. The same code base has a SharedUi/SharedUI.Windows namespace, which holds TaskDialog. So "Windows" can bind to that namespace, or to some other nearby Windows, and the type lookup then fails or becomes ambiguous. I could rename the clashing namespace or add an import alias. Both would reach far beyond this file, so writing out System.Windows.Input.ICommand in full is the narrowest fix and does not depend on where the code sits.

Nothing about behaviour changes. The backing fields stay ViewModelCommand(Of CloudPathWindowVM) and are still created lazily. The same short form shows up in the sibling view models and controls: Windows.RoutedEventArgs, Windows.Visibility, Windows.MessageBoxResult and Controls.UserControl. Those need the same full qualification. The only test that matters is a clean compile, plus bindings to OkCommand and CheckCommand still working.